On the house acquisition form, the tax rate suggested for DATA5 comes from the standard value field alone. When no standard value is entered, the rate is picked on zero instead of the price actually taxed. The form should use the value that TaxLines charges, so the suggested rate matches the tax computed.

Today the code that fills DATA5 calls HouseRate with Util.GetNum(CC11.EditValue, 0). Often a user enters only the acquisition price in CC10 and leaves CC11 empty, as the test does with 5억 in CC10. Then HouseRate gets zero, and any price-banded rate comes out wrong. The comment I want to keep says TaxLines charges the standard value, or the base when none is entered. The base is chosen by the CC09 code: "2" points at CC11, "3" at CC14, and anything else at CC10. So I compute that same value first. If CC11 is positive I use it. Otherwise I read the field that CC09 selects, and I pass the result to HouseRate.

An edge case is CC09 of "2" with CC11 empty, which still gives zero. That follows the rule as TaxLines applies it. I should probably check TaxLines to confirm it picks the same fields, so the form and the charge stay in step. The test drives a form with CC10 set and CC11 left empty, and it should pin down that the rate and the stored row use the 500000000 base.